The doc comments on the two `Value` properties that map a `SpeedType` grade to a number name the slowest grade "Stable". That is not the grade's name, so readers of the summaries or IntelliSense tooltips can't match the description to the actual enum member. The comments should use the correct grade name.

There are two structs holding a `SpeedType Type` with a `Value` property. The first rises with speed: slowest 1, Slow 2, Normal 3, Fast 4, anything else 5. The second falls by 0.5 per grade, from 3.5 at the slowest down to 2 at Fast, and anything else gives 1.5. Both summaries call the slowest grade "Stable", but the member is `Very_Slow`, probably renamed at some point without the comments following. I'll check the `SpeedType` declaration to confirm `Very_Slow` is the exact spelling before writing it.

The fix is comment-only. I'm not touching the mappings, so the numbers in the summaries stay as they are, and so does the fallback wording. Renaming the enum member to match the comment would be the wrong direction: that would ripple through code and any serialized values. The fix needs no test, since behaviour is unchanged. It's worth searching the project for other "Stable" mentions in `SpeedType` docs.